Several test classes each carry a private copy of the same sign-in script: close the intro, sign in as the seeded family member with their username and password, dismiss the next prompt, and pick the first person. The copies have already drifted. One of them also opens Membership, so "signed in" means something different depending on which file you read. I want one shared way for any test to get a phone signed in as the seeded policy holder on the dashboard. Every existing test must keep walking exactly the same screens it walks today.

Right now the membership account tests, the benefits/inbox/tax tests, the policy and cover tests, the deep link tests and the payment tests each declare their own static SignedIn(ApiStandIn) helper. Each one builds a new TestPhone and types "CloseCommand", "SignInCommand", "Username = 10000001", "Password = Family#2024", "SignInCommand", "CancelCommand" and "PersonSelectedCommand 1". The policy tests' copy is internal and has a doc comment saying it leaves the family member on the dashboard. The others are plain private statics. If the seeded credentials or the sign-in flow change, every copy has to be found and edited by hand.

The membership tests' copy is the one that differs. It also types "tap Membership" at the end. That makes the name misleading there: it doesn't stop on the dashboard, it stops inside Membership. The benefits test in the other file types "tap Membership" itself after its own SignedIn, so the two files already disagree about where that step belongs.

I'll put a single public static SignedIn(ApiStandIn api) on TestPhone. It returns a new phone that has typed the common sequence and is left on the dashboard, with a summary saying so. It goes on TestPhone and not on a shared base class for the test classes. Those classes already take the ApiStandIn fixture through their constructors, and a base class would add coupling just to hold one method. It is static and takes the api explicitly because some tests sign in against the shared _api fixture, while others create their own ApiStandIn in a using block so their writes stay isolated. Both kinds must keep working, so the helper can't pick the api itself. It also shouldn't replace the TestPhone constructor. The deep link tests still build an unsigned phone with new TestPhone(_api) to check the reset-password link before sign-in.

I won't give the helper optional extra steps to cover the membership variant. Each membership test will type "tap Membership" first, right after the shared sign-in. This keeps their flows step for step identical to today's, including the ones that then open a deep link such as the comms prefs link from inside Membership. That is the edge case I have to watch. If I dropped the extra tap there, the tests might still pass, but they would be exercising a different navigation path without anyone noticing.

Everything else is mechanical. Each private or internal helper gets deleted, and each call becomes TestPhone.SignedIn. That covers both the calls on _api and the calls on a locally created api. The deep link sign-out test retypes only the password after signing out, so it depends on the username the shared helper entered. The helper types the same username as before, so that still holds. Other test files that declare the same helper probably need the same treatment, and I'll search the project for any remaining SignedIn declarations.

No new test is needed. The existing suite is the check: every test should pass unchanged and land on the same view models, such as UpdateEmailAddressViewModel, CommsPrefsViewModel, ContributionAccountViewModel and UpdateBenefitAccountViewModel. If a membership test fails after this, the likely cause is a missing "tap Membership" step, not the sign-in itself.